The one-bar type in the core (ET close time plus open, high, low, close and volume) is named `Bar1`. That name suggests a one-minute bar, but the same struct also carries the 5-minute bars that `MarketBaseline.To5m` produces, so it misleads anyone reading the regime, baseline or test code. I want it renamed to something that says what it holds, without any change in behaviour. Every user of the type needs to follow: the core, the NinjaTrader add-on and the test helpers and tests.

Today `Bar1` is a plain struct with `CloseEt` and the O/H/L/C/V doubles. It is used for both resolutions: `To5m` takes an `IList<Bar1>` of 1m bars and returns a `List<Bar1>` of aggregated 5m bars, and `TestData.Regime` feeds those into `RegimeEngine.AddBar`. The name ties the type to a 1m timeframe it does not have, so I'll rename it to `OhlcvBar`. That describes the fields and says nothing about the bar length. I considered a separate 5m type, but the two resolutions share every field and the aggregation writes the same shape, so that would only duplicate code.

The rename is purely mechanical, and the struct stays a value type. The comment in `To5m` about writing the modified copy back for a value type still holds, so only the type name in it changes. The add-on's `RunBaseline` builds the bar list from NinjaTrader `Bars` and needs the new name. So do `TestData.Bars` and `Regime`, and the test files with their `Rise`, `Engine` and `PlayUp` helpers and the nested `List<List<...>>` day lists. The add-on also calls `OnTradeClosed` with a trade record type, which probably gets a clearer name in the same pass; I need to check where that type is declared and who else uses it.

No new tests are needed. The existing live-bar and gap tests, which compare the coach snapshot against the engine fed through `To5m`, should pass unchanged. The build itself shows whether any reference was missed.